The gems market offer test becomes flaky when it runs close to midnight. It reads the day of the week once before building the main screen, but the game code reads the real clock. The test should pass reliably whenever it runs.

The test computes `weekend` from `DateTime.Now.DayOfWeek` once, before `BuildMainScreen` runs. It then asserts that a `PopupBuyData` offer appears exactly when it is the weekend, or when the welcome item is not bought and `daysSinceFirstOffer < 2`. The screen code probably makes its own `DateTime.Now` check during startup. If the clock passes midnight between the test's read and the code's read, for example from Thursday into Friday, the expected and actual answers differ and the test fails.

Faking the clock would need the production code to take a time source. That touches more than this test file. So I will evaluate the expectation once before building the screen and once after it, and accept either answer. Any day the code reads falls inside that window, so one of the two values must match. The welcome-item part of the expectation does not depend on the day, so it belongs in the same expression. The later check that names `Weekend(Clone)` stays as it is. The test still pins that the offer's presence matches the rule for the day the code actually saw.